Row 3 of the in-game placement grid tells each newly placed unit its row and slot using its own message names. Regular units get "verifica" and "whichHuman", and bombs get "verificaGolden" and "whichHumanGolden". The other rows are moving to one shared naming for the same information. Because of this mismatch, unit prefabs need extra receivers just for row 3, or Unity logs a missing-receiver error when a unit is placed there. Row 3 should use the same row and slot message names as the other rows, with the bomb's names aligned as well, so every row can share one set of receivers.

When a unit is placed in row 3, the code first plays the placement sound by sending "Play_Mosquete_2". It then instantiates the prefab at the origin, sets x from the slot index `ix`, and sends two messages synchronously: "verifica" with the row number 3 and "whichHuman" with `ix`. Only after that does it call `ResetSingleButton(UnitType)`, clear `UnitType`, and move y and z onto the row. The bomb branches differ in four ways: they set z to 34 before their messages, clear `ActiveHumans3[ix]` again, send "verificaGolden" and "whichHumanGolden" instead, and charge 300 with a checked subtraction. The rock sends its pair before any of its position is set.

The other rows' placement code is being switched to a single pair of names. Row 5 previously used "setElement" and "setElementLine", row 2 used "getFACTION" and "getIN_VECTOR", and row 4 used "UnitHealth" and "GridPosition". All of these become "Add_PositionY" for the row and "Add_PositionX" for the column. Row 3 is the outlier that still sends its own names, so a unit prefab would have to handle one naming for row 3 and another for every other row. SendMessage is called here without options, which requires a receiver. A prefab that only implements the shared names would therefore log an error whenever it is placed in row 3.

The fix is to rename the strings in every regular branch to "Add_PositionY" and "Add_PositionX", keeping the same arguments: 3 for the row, `ix` for the slot. The bomb paths get "SetArray" and "SetPosition" in place of their Golden pair. That covers both the free-slot confirm and the later path, where `placing_unit` and `clicked_button` are left alone. I considered passing `SendMessageOptions.DontRequireReceiver`, but that only hides wiring that is actually missing. I also considered replacing SendMessage with direct component calls, but that would mean restructuring dozens of near-identical branches. Renaming the strings matches what the other rows do and changes nothing else.

Order matters, and it stays as it is. Each regular unit's message is still delivered synchronously before y and z are moved onto the row. For the rock, it is still delivered before x is set. `ResetSingleButton` still runs before `UnitType` is zeroed, and the bomb still resets `ActiveHumans3[ix]` before its messages. I am not touching the cash check or the x offsets, which vary per unit type (-11.2, -11.4, -11.5, -11.7, -12.2 with their own spacings). The comments that name the old messages need rewording: the one about y and z still being 0 on delivery, and the bomb comment, which should now say bombs get "SetArray" and "SetPosition" rather than the Add_Position pair.

The receiving side still needs a look. Every unit prefab that can be placed in row 3 must have methods named "Add_PositionY" and "Add_PositionX" taking an int. The bomb prefab needs "SetArray" and "SetPosition". If any prefab script still only implements "verifica" or "whichHuman", placement will start logging errors and the unit will not know its cell. Those scripts probably change alongside this work, but I should confirm each one rather than assume. I also need to search for any other sender that still uses the old names.

A test should place each unit type in row 3 at a few slot indices, including 0 and the last slot. It should assert that no missing-receiver error is logged and that the unit records row 3 and the given slot. It should also confirm that the row and slot are recorded while y is still 0, since the handlers depend on that timing. For the bomb, it should check that "SetArray" receives 3 and "SetPosition" receives `ix`, that `ActiveHumans3[ix]` ends at 0, and that cash drops by exactly 300.